The socket service base class and its subclasses are hard to read because many member names are misspelled or misleading. The offline flag reads like "is office", the per-message read hook and its completion callback are spelled "Rend", the request-reply send is "SendDataRenad", the udid and command checks start with "Hast", and the listener socket and lock fields are garbled or cryptic. Please give these members clear, correctly spelled names across the base class and every service that uses them. Framing, offline handling, accept flow and all wire strings must behave exactly as they do now.

The base class runs one loopback TCP listener, accepts a client, and frames messages as an eight-hex-digit length followed by a property-list body. A socket failure sets a flag that blocks further sends until a host reconnection in Listen clears it. The logic holds up, but the names hide it. Isoffice is the offline flag. Ofcount counts failed heartbeats. RendMessge is the abstract per-client read loop and RendYes runs after the CreateSerivce reply. SendDataRenad is the request-reply send, and HastCommand and HastUDID are plain predicates. _serivcesocket is the listener, redobj is the read lock, and clo is an unexplained public boolean. Even the header comment has to restate what each misspelled name means.

The fix is a straight rename with no change in behaviour. The new names are IsOffline, OfflineCount, ReadMessage, ReadDone, SendDataRead, HasCommand, HasUDID, _serviceSocket, ReadObj and Closable. I also update the doc comments that mention the old names. In Receive, buffer1 becomes buffer, since only one buffer exists. In the blocking Listen, the null initialisation followed by an assignment collapses into one declaration from Accept. Every condition, lock, return value and exception path stays exactly as it is.

I considered keeping the old names as obsolete forwarding members so callers could move over gradually. ReadMessage is abstract and every subclass overrides it, so a forwarding shim would need a second virtual, which is messier than renaming the overrides. The subclasses live in this project, so one coordinated rename is simpler and leaves none of the confusing names behind.

Because the members are protected or public, each subclass has to change together with the base class. That means the ReadMessage overrides, the heartbeat code that increments OfflineCount and sets IsOffline, and the NewListen hook that compares SendDataRead's result with "sendnot". The host service that builds a service by reflection and assigns ReadDone also changes, and I will tidy its local names while I am there. Closable, ReadDone, SendDataRead and HasUDID are public, so I still need to look for callers outside these classes, and for anything that reaches members by name through reflection or binding. The reflective CreateInstance uses class names, which do not change. Some names I leave alone: the "CreateSerivce" reply name, the "sendnot" sentinel, the log strings, and the connector's OpenServiceFaildEvent. These belong to the protocol or to another component, and renaming them could break the other end.

Some edge cases still need care. Both Listen overloads reset OfflineCount when IsOffline is set, and that reset has to keep pointing at the same field the heartbeat compares against five. In the asynchronous Listen with flg set, ReadDone must still fire whether or not SendData succeeded, and ReadMessage must still run only after a successful reply. A mistyped rename on the offline flag could compile if it hit a similarly named local, so I will check that each write to IsOffline targets the inherited field.

Tests should pin down the unchanged behaviour. A SocketException in SendData sets IsOffline and returns false, and later SendData and SendDataRead calls then return without writing. Receive returns null and sets IsOffline when the socket is closed. With flg set, an accepted client receives the reply, ReadMessage runs after a successful send, and ReadDone is invoked afterwards. A full rebuild of every service is the main check that no override or caller was missed.